Traces logged while the setup UI's interop layer is starting up can be lost or replayed twice. This happens when a message arrives at the same time as the early-trace buffer is being flushed. Every early message should reach the real trace sink exactly once, whatever the timing.

The early buffer should also be left empty after the flush, so entries don't linger or get replayed later.

Today the flush walks _earlyTraceBuffer with foreach and hands each tuple to _trace. It never removes anything, so the buffer keeps every entry. The logging path enqueues into the buffer when it sees that _isSystemReadyForTracesAndErrors is not yet true. If that check happens just before the flush sets the flag and iterates, the new message can be enqueued after iteration has passed it. Nothing ever replays it. Since the buffer offers TryDequeue, it is probably a ConcurrentQueue, so the enumeration doesn't throw, but the snapshot misses late arrivals.

I'll make the flush drain with TryDequeue. Each entry then goes out once and is removed. In the logging path, after enqueueing, I re-check the ready flag and drain if it is now set. Whoever dequeues an item owns it, so a message the flush missed is picked up by the writer, with no duplicates. Ordering between the two drains may interleave, which I accept. A test should log from several threads while the flush runs. It should assert that each message reaches _trace exactly once and that the buffer ends up empty.